The test helper that reads a private field from an object fails when the field is declared on a base class and not on the object's own type. Finding open message boxes or dialogs by type name is also repeated inline in tests. Form tests need both to work reliably.

Today `Ui.Field<T>` calls `GetField` with Instance, NonPublic and Public flags on `owner.GetType()` only. Reflection does not return private fields declared on a base type, so `GetField` gives null and the call throws. I walk up `BaseType` until the field turns up, then read it from that type. If no type in the chain has the field, the loop reaches null and throws, which is about as informative as before. Adding a loop lets each level keep the same flags instead of widening them.

Tests also scan `Application.OpenForms` for a form by type name, as the `MessageBoxForm` wait does. I move that into a static `Open(typeName)`. Enumerating `OpenForms` while the UI thread opens or closes a form can throw `InvalidOperationException`. Inside a `WaitFor` poll, returning null in that case lets the caller just retry. The existing Tmall message-box test switches to it. A test should confirm it finds `MessageBoxForm` and still reads `msgbox_text`.